The AddCam configuration form no longer compiles. Its result popups and its "Unimplemented" menu items still pass popup kinds that the popup dialog no longer accepts. Its Help-menu items call update and help routines that no longer go by those names. Event handlers and lookup helpers that the form and its designer refer to are also missing. I want the form to build again. Write results should show as success or error popups, matching the ASWC and firmware-updater forms, and each Help menu item should still open the same updater feature it did before.

Right now this form reports outcomes through `ElderixPopupDialog.doPopup` with kinds like `POPUP_NORMAL_BELIEVE_ME`, `POPUP_CONFIG_INVALID_DIALOG` and `POPUP_INFO_TYPE`. None of these fit the `elderixPopupType_t` names the other forms now use. The ASWC form and the updater form pass `elderixPopupType_Information`, `elderixPopupType_Error` and `elderixPopupType_Question`, so this form is the one out of step. The Help-menu handlers have the same problem. They call `Module1.checkForUpdate`, `helpUsersGuide`, `helpFAQ`, `helpWebsite` and `helpAbout`, and those need to go through whatever `Module1` exposes today.

For the popups I map by meaning, not by old spelling. The successful write becomes `elderixPopupType_Success`. No device, wrong device, IO error, verify failure and rejection all become `elderixPopupType_Error`, since each is a failed write the user has to act on. The two "Unimplemented" menu items become `elderixPopupType_Information`. The ASWC form reports its successful write as Information, not Success. I still pick Success here, assuming the enum offers it, because it says exactly what happened. The titles and text keys stay as they are. One thing I notice is that the verify-failure popup reuses the IO-error text key. I leave that alone because it is outside this fix.

For the menu I point each item at the current `Module1` entry point:
- Check-for-updates calls `StartWebDownload`.
- The user's guide calls `ShowHelp`.
- The FAQ calls `ShowFAQDialog`.
- The ASWC installation item calls `OpenASWCInstructions`.
- About calls `ShowAbout`.

I should confirm that each of these does what its old counterpart did. That matters most for check-for-updates, because "start web download" sounds broader than a version check.

The remaining build break is members that are referenced but not declared. The form load, the vehicle year, make, model and options combo changes, the app-mode combo, `TriggerSourceChange`, the write button, `updateWithReadResult`, `get384DBVersion`, `getAppModeMinVersion` and `getFunctionMinVersion` are all missing. `getFunctionMinVersion` is clearly called from the write-success path with a `LocalizedAddCamField` and an int kind, so that signature is fixed. The others I take from how the designer and the rest of the class use them. I could strip those references out of the designer file instead. I won't, because it would drop controls and wiring the form is supposed to have. Declaring the members keeps the designer intact.

Edge cases follow from the helpers having no body yet. The three string helpers return null. The success path currently stores the `getFunctionMinVersion` results in local strings and does nothing further with them, so null is harmless there. Any other caller that formats or compares these values would need a null check, and that still needs a look. The event handlers do nothing, so picking a vehicle or pressing Write does not act until they get real bodies. The other changed form also moves its state switch to `addCamThreadState_t` names like `STATE_INACTIVE`, `STATE_SEARCHING` and `STATE_WRITING`. Any state comparisons in this file probably need the same check.

Tests should pin down several things:
- The project builds.
- Each write outcome raises a popup with the right title and text key and the expected kind, Success for a good write and Error for each failure.
- The `pendingMessagePopup` flag is cleared before any of those popups appear.
- The two unimplemented menu items show an Information popup.
- Each Help menu item reaches its intended `Module1` routine.